When the game-boost config never loads (server unreachable) or its banner image fails, the stage list still tries to put in a house-ad row. That either indexes into an empty ad list or shows a row with no image. In that case the stage list should simply have no ad row.

Right now GetInHouseAdvertise always indexes androad with Random.Range(0, androad.Length). With an empty array that is Range(0, 0), which returns 0, so androad[0] throws. The ad-row placement in the stage-item setup calls it unconditionally and then decides where the ad row goes. It never checks whether anything usable came back.

I'll have GetInHouseAdvertise return null when androad is empty. The row code then bails out early if the result is null or its adimgSprite is null. That covers both failure modes in one place without touching the placement logic for index_advertise. Checking the sprite matters because a config can arrive with no loaded banner. The test fixture now needs a real sprite on its house ad so the existing assertions keep their ad row. A new case should reset gameboostData to an empty GameBoostData and assert that the row count drops to 6 and that no row has isShowAds set.